The raster import progress window has no way for the user to stop a long import. Users want a Cancel button on it, and a click on that button during the import must be noticed at the next progress step, so the import stops promptly instead of running to the end.

Today frmProgress keeps a cancel flag, m_bCancel, behind the Cancel property, and its comment says it stays true once the cancel handler has run. The form itself offers no button, though, and the import runs on the UI thread. StepProgressBar only steps the bar and calls Refresh, so any click sits in the thread's message queue until the work ends. I'll add a buttonCancel to the designer code, anchored bottom-right and wired to buttonCancel_Click, and grow ClientSize from 292×79 to 292×108 to fit it. I also need to check that buttonCancel_Click exists and sets the flag.

To let the click get through, StepProgressBar will call Application.DoEvents after Refresh. Moving the import to a background worker would be cleaner, but it would change every caller. Pumping messages at each step keeps the callers as they are, and they already poll Cancel between steps. One risk is re-entrancy from other queued input, so I should probably look at that. The test shows the form, queues the button's PerformClick with BeginInvoke, calls StepProgressBar once, and asserts that Cancel is true.